Several things in the transaction screen are wrong. Clearing or entering an unknown customer ID leaves the old customer's discount in place. Loading a single transaction ignores the transaction number and pulls in all of the day's transactions. Layouts with more items than the current fixed ranges allow stack new items on top of earlier ones. Totals, the transaction view and the layout need to be right for any number of items.

When the customer lookup returns no rows, the handler clears the type and name labels, focuses txt_cs_id and returns early, so the discount is never recalculated. I'll call CalDiscount1 before that return so the totals drop the stale discount. LoadTrans has two bugs that add up. The test is inverted, so the " and trans_num = ..." filter is built only when trans_num is empty. Even then, GetSumTransInfo always gets an empty string, so cond is never used. I'll flip the test to !string.IsNullOrEmpty and pass cond through. That way an empty trans_num still loads the whole day and a given one loads only that transaction. I should confirm GetSumTransInfo appends its second argument to its WHERE clause.

The layout loops use hardcoded ranges: 15 <= i < 30 for images and 50 <= i <= 55 for captions. Anything past those ranges gets no shift, so it overlaps earlier items. Adding another range for each new band would not scale, so I'll make the upper bounds open and derive the offset from integer division. For images, 40 * (i / 15) matches the old 40 for 15–29 and grows by 40 for each block of 15 after that. For captions, 40 * (i / 5 - 10) adds nothing for 50–54. It does move i = 55 from 410 to 450, so I need to check that against the rendered screen. Tests should pin down these boundaries, the trans_num filter and the discount after an unknown ID.